The host-driven test classes each carry their own copies of the same small helpers: slicing the host's output per command, pulling out a command's output, listing the shown titles, making local video files, and setting up temporary persistent data. The copies have already drifted. One step splitter ignores "\r\n", and the media page tests build their own host process by hand with their own environment. Put these helpers in one shared place that every test class uses, so a fix lands once and all tests read and start the host the same way.

In the media page tests, After is a private helper. It finds the n-th "> cmd\n" with IndexOf, asserts it exists, and cuts up to the next "\n> ". Title lists are pulled inline with a Regex over "Title \"...\"". RunWithOutage builds a ProcessStartInfo for dotnet on the Scenes assembly itself. It sets VR_DATA_PATH from a throwaway AppRun and VR_MEDIA_HOST to its own stub server. It has to do this because AppRun.Run only feeds a fixed command list and returns the text. That gives no way to stop the server partway through a session.

The browse, player and local menu tests each define their own Steps, Titles or show-slicing. The player and view tests each hand-build a videos folder and set VR_LOCAL_VIDEOS. The model tests keep a private temp-data setup. AppRun already owns the data folder, the Env overrides and process startup, so it is the natural home for the helpers. I'll split its Run into a public Start(scene), which builds the ProcessStartInfo (arguments, VR_DATA_PATH, VR_MEDIA_HOST, then Env) and returns the Process, and Run on top of that. I'll add static After, Steps, Titles and UseTempData and an instance LocalVideos, and bring them into the browse, local menu, player and media page test files with "using static AppRun".

RunWithOutage then becomes a new AppRun with Env["VR_MEDIA_HOST"] set to the outage server, started with run.Start("Main"). Because Env is applied after the default host, the override still wins. I'm keeping a per-test server rather than the shared one, since the test takes it down.

The shared After splits on "> command\n" and takes the nth piece. It should match the old IndexOf version, except that the returned text no longer starts with the "> command\n" line itself. Its failure message now also says which occurrence is missing. The player tests' Steps split only on "\n> ", so adopting the shared "\r?\n> " form is a small behaviour change. That is fine, and it also gives them the "error" assertion they already had. A failing lookup should still give a readable assertion message, and the existing tests passing unchanged is the main check. The remaining callers and the other files still need a look to make sure nothing else keeps a private copy.